Three key-driven interaction components do nothing at the moment. A gate object that should show only when the player holds certain keys never hides itself. An auto action that should record a key and announce it once its condition is met records and announces nothing. A trigger that should run its action when a matching key is signalled, or straight away if the key is already held, never fires. Levels built from these pieces therefore cannot open doors or react to story progress. All three need to work, and a regression test should cover them together.

At present ConditionalActivation.Awake is empty, so a gate stays active whatever keys the player has. ConditionalAutoGameAction.Start is also empty, and its own summary says it does nothing as written. OnMessageReceivedGameAction does not listen to SignalControl.GameSignal, and its matching method is a stub. Each piece needs its real behaviour, and they only make sense together. An auto action dispatches a key, and a trigger listening for that key reacts to it.

The gate should deactivate itself unless every key in activationConditions passes SaveLoadManager.data.ContainsKey, so all keys are required, not just one. The auto action should bail out if a non-empty condition is not held. A null or empty condition means unconditional. It should then add the key to characterData.Keys when permanent, or to currentGameSessionData.missionSpecificKeys otherwise, without duplicating it, and dispatch the key. The trigger should register its listener in Awake and remove it in OnDestroy, so a destroyed trigger no longer fires. It should invoke its Action when a signal matches ActionKey, and also at Awake when CheckOnAwake is set and the key is already stored. Using the existing data lookup and signal bus, not a new registry, keeps these components consistent with the rest of the save data.

The test needs several checks. A gate with one missing key turns off, and one whose keys are all held stays on. A permanent auto action stores its key only character-wide and fires a listening trigger. A failed condition stores and fires nothing. A null-condition, non-permanent action lands only in the session keys. A later trigger with CheckOnAwake fires for a key that is already stored, while one without it does not fire just because its key exists. Once a trigger is destroyed, re-dispatching its key does not run its action.